Switching between the Pagos and Recaudaciones operations in the options dialog should show the chosen window and hide the current one. Today this probably fails: the internal, external and immediate transfer lists in the transfers form are not reliably bound to their tables.

The transfers form sets up three binding sources, for internal, external and immediate transfers. For each one it assigns `DataMember` ("TransfInt", "TransfExt", "TransfInme") while `DataSource` is still null. Only afterwards does it point `DataSource` at `dataSetT`, and then it applies `Filter = "TipoArch ='1'"`. Whether a member named before its source survives depends on how the runtime's `BindingSource` handles that order. If assigning the source resets or fails to resolve the member, the filter on `TipoArch` ends up applied to the wrong list. That probably breaks or misbinds the form while it is being built.

I could wrap the block in `BeginInit`/`EndInit` so resolution waits until the end. Simply assigning `DataSource` first, then `DataMember`, then `Filter` is smaller and matches the order those properties depend on each other. No other lines need to change. A test should open the Pagos window, choose Recaudaciones through `frmOpcionesGen`, and check which window is visible. It should then switch back and check that the same `frmPrincipalR` instance is reused.